A freshly constructed BrowserNodeMetadata leaves MatchingRules, CCPaths, ExtraFormParameters and StatusRelativePath null. Any code that fills them in has to allocate the collections first or it crashes. They should start empty. Root sections without rules must still be found by their relative data path. The catalog test must keep building ApwnBrowserMetadataCatalog and checking the HEATER metadata with no document open.

Today the BrowserNodeMetadata constructor sets only NodeId. Its collection properties stay null until someone assigns them. The navigator's child lookup relies on that: a null MatchingRules means "this section is found by RelativeDataPath". If the constructor creates empty collections, that check no longer fires for sections that never got rules. So the navigator condition has to accept both null and a zero Count. I keep the null check because something else may still assign null explicitly. I still need to look for other null checks on CCPaths or StatusRelativePath that now mean something different.

The catalog test builds ApwnBrowserMetadataCatalog from a bare UnityContainer. The catalog's metadata probably resolves IApwnApplication from the container, so a bare container would probably fail to resolve it. Registering the real application in a unit test is heavy. A small private IApwnApplication whose ActiveDocument is null and whose ActiveDocumentChanged is never raised covers the no-document case. The test should still pin down that HEATER has a single rule under "RootNode.Blocks" with ChildKey "HEATER". It should also check that HEATER and HEATER.Input share the same CCPaths instance, and that an unknown block returns null.